The reader can map cpu names to device files, but it cannot load a device file itself. Its memories, interfaces, peripherals, registers, fields, fuses and lockbits never get read. Overrides such as hidden peripherals or fields rendered as bits are written to a file beside the device, but they are never read back when the device is opened again. I want one call that loads a device from a folder and applies its saved overrides. The folder may also be given as a file: URI. The call should report failure when the device file is missing or malformed.

AT90CAN and AT90PWM parts should be recognised as families. The cpu count should stay correct when the mapping file fails partway.

Today ReadCPUMappingFile sets mCPU_Count from the node count before anything is added. If SortedList.Add then throws on a duplicate name, the count is larger than the number of mapped entries, and the doc comment even warns about this. I'll set the count from sCpuFileMapping.Count after the Try block, so it always matches what was mapped. The comment can then say so plainly.

The main need is loading a device. I'll read the device node's name, description and size. The family comes through Enum.TryParse on "e" plus the family text, which is why eAT90CAN and eAT90PWM have to join the enum. After that come the three memory spaces, the interface list, the peripherals, and the fuse and lockbit registers. Peripherals and registers can carry a derivedFrom attribute. I'll resolve it against what has already been appended, using FindThisPeripheral and FindThisRegister with CopyPeripheral and CopyRegister. So a derived entry must come after its base in the file, and each entry then takes its own name and address. A derived peripheral keeps the base description unless it has its own. The peripherals are sorted by address only after all of them are read, so the derivation lookups see file order. Lockbits share the fuse layout, so I'll read them as fuses and copy the fields across. A fuse without an enumeration leaves eValues as Nothing, and a test should pin that down. The folder may arrive as a file: URI. I'll strip the scheme and the leading slashes, and put a separator back in front when the result isn't rooted, so Unix paths survive. Any load or parse exception makes the call return False.

The override file is the harder part. I could fill mOverrides directly from it, but that would skip the side effects on the device. The string overload of UpdateOverride sets isHidden or fRenderAsBits, and a reloaded override has to show up on the device. So I'll replay each entry through UpdateOverride. That exposes two problems in SaveOverride. First, it rewrites the override file on every call, so a replay would write the file once per entry while reading it. A flag set during the read, and reset in a Finally, will suppress the output. Second, it uses mOverrides.Add, which throws when a key is already recorded. Assigning through the indexer replaces the entry instead, which also makes setting an override twice harmless. I'll clear mOverrides before reading so a second device doesn't inherit the first device's overrides.

Along the way I'll make the index overload of UpdateOverride resolve the names and then call the string overload, instead of calling SaveOverride directly. Right now the two overloads behave differently: the index one records the override but never touches the device flags. I'll rewrite its doc comment to match.

For version and description, the caller's values win, and where they are empty I'll keep what the override file holds. I'll read the override file only if it exists. A missing file is normal and must not fail the load, but a malformed one falls into the same Catch and returns False.

Tests should load a shipped ARM device given as a URI. They should check the address-sorted peripheral order, derived peripherals and registers, and field width, offset and access. An AVR device should show the XMega family, the memory sizes, JTAG as the interface, fuse offsets, masks and enumerations, and the lockbits. An override round trip should work too: set an override, reload the device, and check the flag. Tests that set overrides should copy the device file into a fresh temporary folder so their override files don't interfere with each other.